When a CloudSql connection has a password but SSL is turned off, the password is still sent in the form body of every plain HTTP request. The password should only go out when the connection uses SSL; otherwise the query should still be sent, just without it. There is also no test yet that a query returning several result sets can be read through to the second set.

Right now CloudSqlCommand adds "password" to postdata whenever Connection.Password is not null, whatever UseSSL says. The existing comment already says the field is left out entirely when null, so the smallest consistent fix is to add Connection.UseSSL to that condition. The field is then omitted the same way, instead of throwing or blanking it. Throwing would break callers who run against a local server without SSL. The retry after a "closed unexpectedly" error builds its content with FormUrlEncodedContent, while the first attempt probably goes through PostDataToString. I'll make the retry use the same string content so both attempts encode the same fields. I still need to check that PostDataToString escapes values the way the form encoder did.

For the test, I'll start an HttpListener on a fixed loopback port and run ExecuteScalarAsync with UseSSL = false and a known password. I'll read the request body, then answer with status 500 so the call ends in a CloudSqlException instead of hanging. The assertions are that the body contains the SELECT text, so the request really carried the query, and does not contain the password. A fixed port could collide on a busy machine, which is worth keeping in mind. Next to the record-set test I'll also check that OpenRecordSet over two statements reads the first set, MoveNext succeeds, and sets["m"] gives 3.